The midget boss's summoned sacrifices need their death presentation pinned down. When the boss lands the killing blow on its own sacrifice, a blood pool should play instead of the usual death effect. When anything else, like the hero, kills the sacrifice, the normal death effect should still play. This must not regress.

The boss summons sacrifices, which are monsters flagged isSummon, and it finishes them itself. The game probably sets SuppressDeathFx on a dying sacrifice so the boss's blood pool replaces the generic death effect. It should do that only when the last damage source is the boss. Nothing guards the other case, where the hero kills the sacrifice and the death effect still has to play. The gameplay side already exists, so I add a regression test alongside the other midget boss tests in this fixture and change no production code.

The test spawns the boss and builds a summoned sacrifice. It sets ReplaceLastDamageSource with a LastDamageSource naming the killer, kills the monster, runs one frame so the death systems react, and reads SuppressDeathFx. A local helper runs this once with the hero's Affectable and once with boss.Monster. I assert false for the hero and true for the boss, then CleanUp the boss. Each call builds a fresh sacrifice, so no state carries over between the two checks.